The configuration code no longer builds against the current logging library. The logging manager and its Level enumeration used to sit in a standalone Belnelia.EnterpriseConnect.LocalLogMgr namespace. Now LocalLogMgr lives under Belnelia.EnterpriseConnect.MelneLio as a type, so the old using directive and the fully qualified Level type names no longer resolve. Logger and root-logger level parsing has to compile again and keep working: reading a Level element, reading a value attribute, and falling back to DEBUG for the root logger.

This file builds EnumProperty instances for logging levels in three places. The first is when it reads a "Level" element from the XmlReader. The second is a default of "DEBUG" when mLevel is null and mName.ValueString is "root". The third is when it reads a "value" attribute from the hashtable that XMLServices.GetAttributes returns. All three pass typeof(Belnelia.EnterpriseConnect.LocalLogMgr.Level). The file also has a plain using for Belnelia.EnterpriseConnect.LocalLogMgr. Since LocalLogMgr is now a type nested in the MelneLio namespace, both forms break.

A normal namespace using can't import a type's nested members, so I'll switch to a using static on Belnelia.EnterpriseConnect.MelneLio.LocalLogMgr. That brings its nested types and static members into scope the way the old namespace import did. One sibling file that had the same import gets the same directive. For the three typeof expressions I'll keep the full qualification and just point it at Belnelia.EnterpriseConnect.MelneLio.LocalLogMgr.Level. A bare Level might clash with some other Level in scope, and the explicit path makes the intent clear. The existing ServiceType alias already disambiguates against Interfaces and stays as it is.

The behaviour should not change. The same enum is parsed, "DEBUG" is still the root default, and the debug log message is unchanged. Other parts of the project are being adjusted at the same time: a namespace move for the Validation control, fully qualified Aliasing references, new aliases, and GlobalVariables becoming GlobalVariableCollection. Those happen elsewhere. A test should load a logger config with a Level element, a root logger without one, and a level given as a value attribute. It should then check that mLevel.ValueString matches in each case and that DEBUG is the root default.